A healer skeleton keeps casting its heal spell even when the player walks right up to it. When the player is within close-attack range, the healer should drop the spell so it can fight. The healer test should also check this case.

In SwitchHillDecision.Decide, the first assignment to yes checks that chaseTarget is active and that the player is farther away than attackCloseRange. The next line then overwrites yes with only the playerDetectRadius check. So the first condition has no effect. A healer with the player standing next to it still counts as in detect radius and keeps healing. The fix is to combine the two conditions with a logical AND instead of reassigning. I keep the structure as it is rather than restructuring into early returns, and I update the summary comment to describe the full condition.

The existing healer test builds the player at z=7, which is outside close range, so it passes either way. I'll keep a reference to the player, move it to (0,0,1), run a frame, and assert that the healer's Animator has spellAttack false. I'm assuming 1 unit is within attackCloseRange for this enemy, and that the state machine clears spellAttack on leaving the state. Both probably need checking.